In two places this service fetches a contact-center record with GetBoth and keeps it in a local named `cenry`. The name is unclear and reads like a typo, and it does not say what the record is. Give it a name that shows it is a citizen appeal, so the temp-folder lookup is easier to read and maintain.

Both methods parse the incoming id into `ccid` and call `unitOfWork.contact_centerRepository.GetBoth(ccid)`. If the result is non-null and its `temp_folder` is not empty, they replace `id` with that folder. Otherwise they set `id` to "0". The only problem is the local name `cenry`, which has no clear meaning. The record is an appeal handled by the contact center, so I rename the variable to `appeal` in both places. Control flow, the null check and the "0" fallback stay exactly as they are.

I considered pulling the duplicated lookup into a shared helper, but I leave that for a separate change so this one stays a pure rename. The variable is local to each method, so nothing outside needs updating. Other files changing alongside may use the same naming and still need a look. Behaviour does not change, so a compile plus the existing tests for these paths is enough.